In the entity classes, the routine that decides whether two versions of an entity can be merged compares each dirty property's persisted value with the other entity's value. If the stored value is null (for example a column that was never set, or a nullable field), the check throws a NullReferenceException instead of returning a result. This breaks saves and merges for entities whose properties legitimately hold null. The comparison should handle null on either side. Two nulls count as equal, and null against a value counts as different, so the check returns true or false and never crashes.

In the password-policy entity in AlneDex.Entities.Community.Users, the merge check loops over the dirty properties and switches on the property name. For ActivationState, ContainLetters, ContainNumbers, ContainSpecialCharacters, DefaultPolicy, PasswordLength, PasswordValidationPeriod and PasswordValidationPeriodType, it calls GetPersistenceValue(name).Equals(_entity.Property). That is an instance call on whatever object comes back. When the persisted value is null, the call throws before any comparison is made. The same pattern appears in the other entity classes, covering company, advertising, categorization, support data and Tsaproxy entities. Every one of them needs the same fix, and probably more files than the ones I have listed.

I am switching each of these to the static object.Equals(a, b). It treats two nulls as equal, returns false when only one side is null, and otherwise defers to a.Equals(b). Non-null comparisons therefore behave exactly as before, including the boxed value-type comparison, which still matches on type and value. I considered adding an explicit null guard in each case, or using ==. A guard repeats the same logic in every branch. The == operator on object operands would compare references for boxed values and would break today's value semantics. The object.Equals form is a drop-in replacement that keeps each branch on one line. I am leaving the two cases in this hunk whose bodies I am not touching exactly as they are.

A test should build an entity whose persisted value for one of these properties is null and mark that property dirty. With the other entity's value also null, the merge check should pass that property. With the other value non-null, it should return false. Neither case should throw. The test should also confirm that matching and differing non-null values still give the same answers as before.